The test suite has no coverage of how the main scene light is configured for each render quality level. That setup is easy to regress: shadows showing up on mid-range devices, or the light affecting UI. I want a test that pins down the main light's type, shadow mode per quality level, and which layers it lights, so regressions get caught automatically.

This test file covers scene and effect animation, so far only UVAnimationMaterial. The main light's per-quality setup lives in MainSceneLightQualityAgent, and I want its behaviour fixed in place here. The agent seems to key off a GameObject named after its MainSceneLightName constant, read RenderQualityManager.Level, configure the Light on a frame step, and then disable itself. That is inferred from how I plan to drive it, so I still need to check the agent itself before the assertions are final. I'll widen the file's header comment to mention lighting.

A Theory with two cases is enough. RenderLevel.HIGHEDN should give soft shadows and MIDDLEEND no shadows. HIGHEDN is the enum's existing spelling. In both cases the light should be directional, include the Player layer mask in its cullingMask, exclude the NGUI mask, and leave the agent disabled. Level is global state, so I save it and restore it right after EngineLoop.Step, before any assertion can throw and leave it wrong for other tests. EngineLoop.Reset comes first so leftover objects from earlier tests don't interfere. I'm not covering the lowest quality level, because I haven't confirmed what it should do.